In the stacking-bonuses component of the fleet manager dialog, the name `tempContext` is reused for three different things: the raw object read from the stacking-bonuses list, the new bonus entry written to the output list, and each applicable-item entry. This makes the code hard to read and easy to misread when maintaining it. Each variable should have a name that says what it holds. Behaviour must not change: the same keys and values are written, and the same contexts are passed along.

Right now `tempContext` shows up in three places that have nothing to do with each other. In the loop over `stackingBonuses.GetValueIterator()` it is an untyped `object` that gets cast to `Context bonusContext`. In the method that writes a bonus, it is the child created by `mStackingBonusesContext.Get("NEW")`. That code fills in "type", "redirect", "activeTally", "destroyedTally" and "value", then passes the child to `bonusInfo.SetApplicableItemsContext`. In the loop over `mApplicableItems`, it is the child created by `applicableItemsContext.Get("NEW")`, filled from the comma-split string. Because one name covers a raw iterator value in one place and a freshly appended entry in another, a reader can easily mix them up.

I'll give each one a name that matches its role. The iterator value becomes `bonusObject`, which keeps it apart from the typed `bonusContext` it is cast to. The appended bonus becomes `bonusEntry`, and the applicable-item child becomes `itemEntry`. I'm renaming instead of restructuring the code, because nothing here is broken. Merging the cast into the foreach, or pulling the split handling into a helper, would mix a behaviour-neutral cleanup with real edits. Every variable is local to its block, so no other file needs to change. I do need to catch every use inside each block, including the argument to `SetApplicableItemsContext`, and make sure no new name shadows something already in the enclosing scope.

No test should see any difference. A check that builds a bonus with a known type and known tallies should still find the same keys and values on the "NEW" entry. That includes the ">!/objects." redirect prefix and the type, shipDestroyed and id fields on the applicable-item children.